The signed-attributes builder and the code around it refer to the ASN.1 and CMS types by short, meaningless names such as global::L.U, global::N.B, global::n.t and global::k.B. Reading the code, nobody can tell that these are a CMS attribute, an object identifier, a DER set or a CMS Time. Reviewing or changing how signing-time and signer-role attributes are built is harder than it should be. The wanted outcome is that these type references use their real, descriptive names across the signing code, with no change in behaviour, so the code can be understood and maintained.

Right now CreateSigningTimeAttribute builds an attribute under the OID global::D.t.y. It wraps a global::k.B time, built from parameters.SigningTime or DateTime.MinValue, inside a global::n.t set. CreateSignerRoleAttribute checks the signature name, UTF-8 encodes it into a global::n.S octet string, places that in a global::n.T sequence inside a global::L.j, and wraps the result in a set under global::D.t.ay. BuildSignedAttributes and BuildUnsignedAttributes return dictionaries keyed by global::N.B. The logic works; the problem is only the names. Judging by how they are used, global::L.U is CmsAttribute, global::N.B is DerObjectIdentifier, n.t is DerSet, n.T is DerSequence, n.S is DerOctetString, g.n is Asn1Encodable, L.j is SignerAttribute and k.B is the BouncyCastle CMS Time.

I mean to swap each short name for its descriptive type and leave every expression untouched. Constructors, argument order, the MinValue fallback and the dictionary keys all stay the same. I am keeping the global::D.t OID constants, the a(parameters) call and attribute.h() as they are. I do not understand them well enough yet to rename them safely, so renaming them now would carry real risk. For Time I use the full name Org.BouncyCastle.Asn1.Cms.Time, because a bare Time could clash with other types of the same name.

The dictionary key type is part of the public virtual signatures. That means SignaturePolicyBuilder's override and CadesC's attribute helpers have to switch to IDictionary<DerObjectIdentifier, object> at the same time, or the overrides will stop matching. SignatureEnvelope reads these same attributes back: the signing time, the role through SignerAttribute.A, and the policy through SignaturePolicyId. Its pattern match on the time type has to name the same Time type the builder creates, or signing-time extraction will quietly fall through. Any other file still using the old names probably needs the same pass.

A test should build the signed attributes with a given SigningTime and check the keys and values. Under the signing-time OID it should find a set holding a Time equal to that value. A second case leaves SigningTime unset and should get DateTime.MinValue. The role attribute should decode back to the UTF-8 signature name through SignatureEnvelope. A round trip through the envelope's signing-time getter would also catch a mismatch in the type match.